The computer batsman does nothing. When the AI is batting and the ball reaches it, no shot is played. Switching its hit zone on or off also has no effect. The AI batsman should play a random one of the thirteen shots whenever the ball reaches it, so AI innings work.

Both parts of AIBatsman are empty today. The property setter ignores its value, so callers cannot switch the batsman's trigger on or off. OnTriggerEnter ignores everything that enters it, so a delivery to the AI batsman passes with no shot.

The setter only needs to drive the enabled flag of the BoxCollider on the same object. That assumes a BoxCollider is attached, and probably it is.

For the shot, I check the Ball tag so that other colliders entering the zone cannot trigger a swing. I then pick selectedShot with Random.Range(1, 14). The int overload excludes the upper bound, so this gives values 1 to 13, the thirteen shots. Value 0 is probably a no-shot default. I hand the shot to Batsman.instance.PlayShot rather than duplicating the animation and bat logic here. I also set Batsman.instance.PlayerPlayedShot so the rest of the match flow treats the shot as played, the same as a human one.

One risk is the trigger firing more than once per delivery. Whoever toggles the collider probably guards against that, but I still need to check it.

A test should pin down three things. A Ball-tagged object entering the trigger yields a shot between 1 and 13 and sets PlayerPlayedShot. A non-ball object changes nothing. The setter toggles BoxCollider.enabled.